The localized strings in the data structure code are looked up by bare numeric IDs such as 68, 69 and 51 in the IDS_WSCT table. That makes the calls hard to read and easy to get wrong when the resource table changes. Every lookup in this area should refer to its string by a meaningful, centrally defined name. The displayed text and the fallback defaults must stay exactly the same.

Right now this file builds the Yes/No dictionaries by calling lang.GetStringDefault with IDS_WSCT and the literals 68 and 69. The name-length check in the setter passes 51 for the "<Maximum allowed length is {0} characters>" message. Nothing in those numbers says which string they mean. The same pattern runs through the data structure and operation designer code: 111, 113, 114, 81, 77, 82, 76, 94–96, 22, 93, 57, 64 and 24. I want each of these to go through a named member of LanguageConstants, such as IDS_WSCT_YES, IDS_WSCT_NO and IDS_WSCT_DS_LENGTHEXCEEDED. A per-file private constant or a local enum would scatter the mapping again. Keeping the names next to IDS_WSCT in LanguageConstants puts the whole table in one place.

The key thing is that each named constant resolves to the same integer as the literal it replaces. If it doesn't, the wrong translation shows up silently, because GetStringDefault still returns a string. In this file that means checking that YES and NO really are 68 and 69 and the length message is 51. The dictionary values 68 and 69 are not lookup IDs, so I leave them as literals. The default strings and the format argument MAX_NAME_LENGTH stay unchanged. The other files using IDS_WSCT need the same treatment, and LanguageConstants needs the new members. A test should assert that each constant equals its old numeric ID, and that the Yes/No dictionaries still return the expected text.